Every test class that drives the host as a separate process carries its own copy of the same launch code: start the built host DLL, point it at a device folder, type commands, wait for some output line, close input, collect output. The copies already differ in their timeouts, in how they end the process and in how they return output, and nothing limits how many hosts run at once when tests run in parallel. One shared, consistent way of running the host from tests is wanted.

Today this file's RunHost builds a ProcessStartInfo for "dotnet exec Telmevan.Host.dll" beside the tests, sets the working directory and DEVICE_DATA_DIR to the given device folder, and collects standard output into a StringBuilder. It completes a TaskCompletionSource when a line starts with the awaited text, waits for that or 120 seconds, closes input, waits up to 30 seconds for exit and splits the buffer on Environment.NewLine. The screen tests and the theatre and search tests hold near copies, with 90 s and 180 s waits, their own temp folders and a Kill on timeout. Many such hosts can start at once under xUnit's parallel runs.

I am moving all of this into one HostProcess class that owns launching, per-line capture (standard error kept apart), waiting for lines, typing and exit. A SemaphoreSlim hands out turns so that only a few hosts run together. I prefer a class over a shared static helper because tests differ: some need a fresh device folder that is deleted afterwards, while this file reuses a device folder across launches, so Start accepts an optional folder and keeps a given one. Here RunHost shrinks to Start(device), Type(commands), Until(awaited), Exit with 30 s, and returns Lines. The doc comment drops the "120 s" wording since the line timeout now lives in the class.

The other test classes switch to HostProcess.Run and lose their private copies and unused usings. One detail to keep: a null output line still becomes an empty string, as the old code effectively did. The existing tests should keep passing unchanged, and a kept device folder must survive disposal for the next launch.